The mini options command (Ctrl+Comma, or Cmd+Comma on Mac) probably no longer builds against the current editor core, like the sibling commands that look up the current script. It should compile again and behave as before: open mini options for the current script's language, or do nothing without a script.

Today the constructor calls the base with the named argument owner: null, and Execute calls m_editor.Codes.TryGetCurrent with out var code. The sibling commands (the code save, language options and Python reload commands) all switch to an explicitly typed out Rhino.Runtime.Code.Code code. That suggests TryGetCurrent now has more than one overload, or a generic form, so out var can no longer pick one. CodeSaveCommand also drops the isGlobal: name, so the ShortKeys constructor's parameter name has probably changed too. I pass null positionally and spell out the full out type rather than adding a using, which could clash with other Code names in scope.

Behaviour must stay exactly the same. The shortcut stays Modifier | Keys.Comma. With no current script, nothing is shown. The dialog still opens with parent and code.Language.Id. I still need to check that the positional null reaches the intended base constructor and not a different overload. A test should pin down both cases: the shortcut opens the dialog for the current script's language, and it does nothing when no script is open.